The Layers menu and the buttons in the layers window run the same delete, duplicate, move-up and move-down commands, but each place spells out its own inline lambda that builds the layer function from the active layer index. The two copies can drift apart, so a fix made in one place could miss the other. I want both surfaces to share one definition of each command, with no change in behaviour.

Today the layers window buttons call WithActiveDocument with a lambda that applies DeleteLayerFunction, DuplicateLayerFunction or MoveLayerFunction to dw.ActiveLayerIndex. The Layers menu items in another part of MainForm carry the same four lambdas word for word. Both are partial-class members of MainForm, so one private method per command, placed next to the menu code, is visible from the layers window code too. I'll add DeleteLayer and DuplicateLayer as parameterless methods and MoveLayer(bool up). That way the up and down entries differ only in the argument, and there is no need for two near-identical methods. Parameterless methods convert straight to the Action the LayersButton and Item helpers take. MoveLayer still needs a small lambda. Add New Layer uses no active document, so I'm leaving its lambda alone.

The methods do exactly what the lambdas did. WithActiveDocument still guards against there being no document, and the index is still read when the command is invoked rather than captured earlier. So behaviour should not change. While I'm in this area, ToolStripCommand strips mnemonics with a plain Replace("&"); I'll move it to the shared RemoveMnemonic helper. Whether that handles an escaped "&&" differently needs a check. A test should confirm that each button and its matching menu item apply the same function to the current active layer, and that both do nothing when no document is open.